In the local, alwaysRelease and AlwaysDebug modes, the connection string puts the database name where the server should go, so SqlClient tries to reach a server named after the database and fails. Each of these modes should connect to the configured server address and open the office database on it, so local and debug runs can reach the data.

Right now the builder switches on DatabaseMode, and for local, alwaysRelease and AlwaysDebug it writes "Data Source=" followed by ZalriViaOfficeDataBaseName. Data Source names the server or instance, so SqlClient treats the database name as a host, and no catalog is named at all. That is the bug. ServerWebAddress already holds the server, so in each of the three modes I point Data Source at it and add "Initial Catalog=" with ZalriViaOfficeDataBaseName. I leave the rest of each branch as it is. Local keeps Integrated Security=True. AlwaysDebug keeps Integrated Security plus Connect Timeout=8. alwaysRelease still sets no credentials or timeout, so SqlClient defaults still apply there.

The branches after AlwaysDebug need a look for the same mistake. So do the other files changed with this one, which probably set or read ServerWebAddress. If ServerWebAddress is empty in some mode, Data Source comes out blank, and that should be noticed. A test should build the string in each of the three modes and check that Data Source equals ServerWebAddress and Initial Catalog equals ZalriViaOfficeDataBaseName. It should also check that each mode keeps its own auth and timeout settings.